Several map generator outputs are subtly wrong. The computed minimum elevation can be off because a cell that raises the maximum is never checked against the minimum. Island and tournament-water maps build their noise at the land detail level and not the water one. Randomly placed structures never get one of the four 45-degree-offset facings. Area identifiers are read into a narrower type than the area data probably uses now. Generated maps should report correct elevation bounds, use the right detail per map type, and get all four facings.

In the elevation scan, the minimum test sits in an else branch of the maximum test. Any cell that updates maxElevation skips the minimum comparison. If the running values start from sentinels, the very first cell probably sets only the maximum and never the minimum. Even apart from that, the two bounds are independent and a cell can need to update both. Making the minimum check a separate if fixes this. A test on a small height map with a known lowest value, including one where the extreme value sits in the first cell, should pin down both bounds.

createHeightMapWithNoise always passes landMapDetailLevel to PerlineNoise.NoiseMap. A waterMapDetailLevel exists, but nothing uses it here. I'll choose it when mapType is GeneratorMapType.Islands or TournamentWater and keep the land level otherwise. I prefer this to branching the whole function, because only the detail argument differs. It is worth checking that other map types that look watery are meant to stay on the land level.

The facing formula multiplies NativeRandom.nextInt(3) by a quarter turn and adds π/4. The bound is probably exclusive, so only three of the four diagonal facings ever come up. Changing it to nextInt(4) covers all four. If I'm wrong about the bound, the result would be a fifth value equal to the first, so I should confirm how nextInt treats its argument. A test with a seeded generator should show all four facings across many draws.

The local area variables are declared ushort while being read from areas.areas and the areas indexer. The area storage has probably widened to int in the accompanying changes, so these become int to avoid narrowing. I still need to check that the equality comparisons and the areaRamps indexing agree with the new type.